The page indicator dots are built only once, at startup. If children are shown or hidden later, the number of pages changes but the dots stay the same. The dots end up out of sync with the real pages. The indicator should always show one dot per current page, so that users can tell where they are.

Right now Start calls UpdatePages and then CreateIndicator. Update calls UpdatePages every frame so the page list follows child visibility, but nothing rebuilds the dots after that. A comment even says later page changes add none. So after a toggle, the dot count and the page count disagree. The fix is to remember pages.Count before UpdatePages in Update. If the count differs afterwards, I call CreateIndicator again. That is cheaper than rebuilding the dots every frame, and a rebuild happens only on a real change.

CreateIndicator currently assumes indicatorObj is empty. Calling it again would pile new dots on top of the old ones. So inside the pages.Count > 0 branch I destroy the existing children first. I use DestroyImmediate, because plain Destroy is deferred. The old children would still count in childCount and would sit before the moving dot, and the moving dot needs to stay the last child. The clearing sits inside the > 0 branch, so when the count drops to zero the old dots are probably left in place. That needs a look. The Start comment also needs updating. A test should toggle a child's visibility and check that the dot count follows, with the moving dot still last.